On Mono, cutting or pasting in our undo-aware text box leaves no undo step behind. Whether the user presses Ctrl+X, Shift+Delete, Ctrl+V or Shift+Insert, or code calls Cut() or Paste(), the text changes but Undo cannot take the change back. The same actions work correctly on .NET. Cut and paste should record their undo steps on Mono as they do on Windows, including the single-line and MaxLength trimming already applied to pasted text. Behaviour on .NET must not change. A companion control in Podium has the same gap with its cut and paste notifications.

Today WndProc does all of its undo bookkeeping inside the message cases. The WM_CUT case, which also serves clear, raises the record-created event and then hands off to base.WndProc. The WM_PASTE case gets the clipboard text already trimmed for single-line mode and MaxLength. It fills an undo record on either side of base.WndProc so the record holds the caret position both before and after the paste. WM_KEYDOWN passes straight through to the base, which raises OnKeyDown, and that is where Delete, Backspace and Return are recorded. All of this assumes that every cut and paste reaches the control as WM_CUT or WM_PASTE.

Mono breaks that assumption twice. Its TextBoxBase handles the cut and paste shortcuts, and its own Cut and Paste methods, without sending those messages, so my cases never run. And if I send the messages myself, Mono's base ignores them, so base.WndProc does nothing and the text never changes. Either gap alone would defeat undo.

My plan keeps the message cases as the single place where undo is recorded, on both runtimes. I will hide Cut and Paste with `new` versions that SendMessage WM_CUT and WM_PASTE. On Mono only, WM_KEYDOWN will catch Ctrl+X, Shift+Delete, Ctrl+V and Shift+Insert when ShortcutsEnabled is set. It combines the key from WParam with ModifierKeys, calls those methods, and stops there so Mono's own handling never runs. Where the cases now call base.WndProc, a helper will do the real work on Mono instead: base.Cut() for WM_CUT, and Paste(text) with the trimmed clipBoardText for WM_PASTE. Every other message, including WM_CLEAR and everything on .NET, still goes to base.WndProc. I prefer this to writing undo records directly in Cut and Paste, because that would split the logic in two and drift from the .NET path. Passing the already-trimmed text also avoids reading the clipboard a second time.

There are edge cases to watch. The key checks use exact equality, so Ctrl+Shift+X falls through to the base. The `new` methods are only hiding, so a caller holding a TextBoxBase reference still reaches Mono's silent Cut, and I need to check whether any such callers exist. I am relying on base.Cut() and Paste(string) on Mono not sending WM_CUT or WM_PASTE back, or the call would recurse. The cut branch passes null as the text, which is harmless because only the paste branch reads it. The Podium control needs the same shortcut interception and Cut and Paste hiding. Its OnTextCut and OnTextPasted notifications are otherwise lost on Mono, and there the real cut and paste happen after those notifications.

Tests on Mono should check three things. Each of the four shortcuts changes the text exactly once. Undo then restores both the text and the selection. Calling Cut() and Paste() from code behaves the same way. A paste into a single-line box with MaxLength set should insert the trimmed text and undo cleanly. On .NET, the same tests should pass with no double cut or double paste.